The static feature cache in this data access class can break under concurrent use. After every insert, update or delete, the cache is emptied in place and without the lock that guards loading, while readers go through the same list without any lock. A read that overlaps a write can fail partway or see a half-rebuilt cache. Writes should still invalidate the cache so the next read reloads from the database, but concurrent reads must not be disrupted.

Right now the class keeps a static `_clsBufferList` with a `SemaphoreSlim` that is taken only for loading and for the explicit reset. The comment says so: reads skip the semaphore, and so do the clears after writes. Every insert, update and delete, for single objects and for lists, ends with a direct `_clsBufferList.Clear()`. That causes two problems. A reader enumerating the list while a write clears it can throw or see a partial result. A clear can also land in the middle of a load that holds the semaphore, leaving the cache partly filled.

I want every post-write invalidation to go through the reset routine, which already waits on `_semaphore`. That serializes it with loading. Inside the reset, I'll assign a fresh `List<Feature>` instead of calling `Clear()`. Readers that already hold the old reference can finish with a stable snapshot, and readers that come later get the empty list and trigger a reload. Taking the semaphore on the read path would also work, but it makes every read contend with the others, and swapping the reference avoids that. The comment needs to drop its claim that the clears after writes skip the lock.

Some things need a check. The field must not be `readonly`, or the assignment won't compile. Readers should copy the field into a local once rather than reading it repeatedly, because otherwise they can still mix the old and new lists. Marking it `volatile` may also be worth considering. A test should run concurrent reads alongside writes and assert that nothing throws, and that a read after a write returns the data freshly loaded from the database.